Selling a mount breaks the pet list. The sold entry is replaced by the first pet before it is taken out of the list, which goes wrong when the first pet is the one being sold. The pet count also stays unchanged, and selling the last pet fails. Selling a pet should leave the current and selected pets valid and keep the total count correct.

Right now the sell routine tells MountSystemManager to sell the mount and keeps the item in tempPetItem. Before removing it from petItemList, it reassigns CurUsePet (if it was the sold one) and curSelectPet to petItemList[0]. So if index is 0, curSelectPet, and CurUsePet if it was the sold one, end up pointing at the very item being removed and destroyed. It also destroys the GameObject before the loop that renumbers the remaining entries' petNum and name, and it never decrements PetToltalNum. If the list ends up empty, indexing element 0 probably has nothing valid to point at.

I'll remove the item first, renumber the rest, and then decrement PetToltalNum. After that I reassign, but only when petItemList.Count > 0. CurUsePet switches to the new first entry only if it was the sold item; curSelectPet always resets to the first entry. Destroy goes last, once nothing refers to the object. When the list is empty, CurUsePet and curSelectPet keep their old values, and other code that reads them probably needs a look. Tests should cover selling index 0 while it is in use, selling a non-current pet, checking the count after each sale, and selling the only pet.